A December bonus paid in January, with no hours attached, comes out wrong in the payslip check when time is collected by payment month: the totals do not keep the 5000 exactly once. The check should show that amount once, so payslips match the ledger.

When a row's month differs from its payment month, the check builder clones it into a second row, row2, dated by mv. Under TimeByMv the time should move to the mv row and the sum stay on the m row. However, that branch only runs when Math.Abs(sumElem.rv) exceeds a tiny epsilon. A bonus with zero time skips it, so the clone probably keeps its sum next to the original and the amount appears twice. The SummByMv branch has the same guard on the sum. I could filter zero rows out afterwards, but the split is decided right here. Dropping both guards is simpler: moving zero time or a zero sum changes no totals.

The test feeds one 1002 row, code 102.01, months 420 and 421, sum 5000, time 0, with TimeByMv. For 421 it expects exactly one row: Income, 102, sum 5000, time 0. I still need to check what both flags together do when one value is zero.